The horizontal anchor type enumeration is hard to work with. Some anchors go by German names (KEINE, WDKlauenplatte, WDInjektionsanker), some by thread size (M16, M18, M25), and the same anchor is spelled differently from one view model to the next (WDKom or WDKlauenplatte; WDIn, WDInjektionsanker or WDIV). Reading the spacer-bolt selection code means mapping these by hand, and it is easy to test against the wrong member. I want one consistent, product-based name for each anchor type, used the same way everywhere. What the user sees and how selection behaves must stay exactly the same.

The bottom spacer-bolt view model branches on `EHorizontalAnchorType` all over the place. Setting a bottom bolt skips everything when the type is `KEINE`. It chooses between looking up the size list by `Thread` or by `Name` with `Type < SLSAX || Type == DSSL30`. It rebuilds the LD list only for those same types when `LD != ""`. The `BottomMLeft_Index`/`BottomMRight_Index` setters then go through a chain of `HFVKombi`, `WDKlauenplatte`, `WDInjektionsanker` and `DSSL30` to decide which availability list to index. The top view model and the list builders do the same work but spell the members differently: `M16/M18/M25`, `WDKom`, `WDIn` and `WDIV`. So one anchor family is referred to under several names depending on the file.

I want to settle on a single vocabulary: `None`, `DS13`, `DS18`, `DS25`, `DS13_SL30`, `HFV`, `WDK` and `WDI`. Every reference then has to move to it together, and the enum declaration itself probably changes too. I could leave the old names as obsolete aliases pointing at the same values, but that keeps the ambiguity I'm trying to remove, and a reader still can't tell whether two names mean the same anchor. A clean rename lets the compiler find every stale reference. The members nobody is confused about stay as they are, including `SLSAX`, `DSDeep`, `HRD`, `Halfenkeil`, `MUnten`, `HKZ`, `SPV` and `TSDS70`.

The biggest risk is ordering. The bottom code uses `Type < SLSAX`, the top code and `isThreadType` use `Type <= DSDeep`, and `InitLDHKZList` returns null for `Type > DS25` unless the type is `MUnten`. These comparisons depend on where members sit in the declaration. A rename must not reorder them or change their numeric values, or the thread-versus-name split and the LD eligibility would silently change. I also have to make sure that folding `WDKom`, `WDKlauenplatte`, `WDIn`, `WDInjektionsanker` and `WDIV` into `WDK` and `WDI` doesn't change behaviour. If any of those were actually distinct values, merging them would change which branch runs. That needs a check against the enum before I commit to it.

Persistence is the other concern. If positions are saved with anchor types written out by name, for example through XML or JSON enum converters, old project files would stop loading once names like `DSSL30` or `HFVKombi` no longer exist. I still need to check how `SpacerBolt.Type` is serialized and whether the calculation service or any reports rely on the enum's string form. If they do, they need a mapping, or the names have to stay as serialized aliases.

Everything else stays as it is. The existing quirks remain: `BottomLDLeft_Index` can end up -1 when the LD list isn't rebuilt, and the fixing refresh runs even when the index hasn't changed. Those are separate issues. Any other code that names the old members, such as calculation, drawing or resource lookups keyed by enum name, has to move in the same step. The build will catch code references, but not string-keyed ones.

A test should pin down behaviour, not names. For each anchor type, the bottom and top setters should pick the `Thread` or `Name` lookup exactly as before. The LD list should be rebuilt only for the same set of types, and the M-index setters should index the same availability list for `HFV`, `WDK`, `WDI` and `DS13_SL30`. A simple ordinal check that `SLSAX`, `DSDeep`, `DS25` and `MUnten` keep their relative positions would guard the range comparisons. A round trip of a saved position through serialization would cover file compatibility.